In the taunt handling of target selection, the three branches that replace every collected target with the taunting unit keep the original target count in a local named `num`. That name says nothing, and the block is harder to read than it should be. The count should be named for what it holds, with behaviour unchanged.

Right now each of the three taunt branches (for tauntSelf, for baoleiTauntSelf when its Baolei_taunt_percent beats a random roll, and for melee cells with summonTauntSelf) works the same way. It saves res.Count into `num`, clears res, and then adds the taunting unit back `num` times. The result is that every slot in the list points at the taunter. The logic is correct, but `num` hides the fact that this is the size of the original list, and it is the reason the value must be captured before the Clear call.

I'll rename the local to `count` in all three branches so they stay in step. Each declaration sits in its own block, so the identical names do not clash. A shared helper would remove the repetition, but it would also change structure, and the goal here is only readability. Order matters as before: the count must be read before res.Clear(). A test should check that each branch still returns a list of the same length with every entry equal to the taunting unit, including when res is empty.